MessageAdd takes two trailing optional parameters named arg5 and arg6, and its documentation says their meaning is unknown. Readers of the message helper cannot tell what callers pass there. It should carry meaningful names and documentation that states what they do, so callers and maintainers understand the API.

MessageAdd increments LastID and appends a MessageItem with the message, addmsg, the exception and MsgType. The last two optionals, a Boolean arg5 and an Object arg6, are never read. The summary says only that they exist for the callers' parameter form, that their meaning cannot be derived and that they are not used. From how messages are handled, the Boolean probably asks for immediate display and the Object is probably a caller-supplied tag. I will name them showNow and tag. The messages are collected and shown together at the end of a run, so neither has an effect. The summary should say that plainly rather than call them meaningless.

I am only renaming and leaving the body alone, so every positional call still compiles unchanged. Named-argument calls using arg5 or arg6 would break, though, so I still need to search for those. The same vague-parameter cleanup is going on in the selection-set helpers and getAcadDocCOM, and it should stay consistent with this. A test should pin down that showNow and tag do not change the stored item or the ID sequence.